On the edit profiles page, pressing back more than once, or again on a later visit, can make navigation misbehave. It can step back several pages or fire GoBack repeatedly. Each back request should navigate back exactly once, after the fade-out animation finishes.

Today GoBackCommand checks Frame.CanGoBack, then attaches a lambda to fadeoutsb.Completed and calls fadeoutsb.Begin(). That handler is never detached, so every invocation adds another one. A second press, whether during the fade or on a later return to the page if the page instance is kept, leaves several handlers that all call Frame.GoBack when the storyboard completes. Nothing stops a new press while the animation is still running either.

I'll add a goingBack flag. The command does nothing while it is set, and it clears once the animation completes. The Completed handler goes into a local variable so it can remove itself before navigating. Attaching one handler in the constructor would also avoid stacking, but the flag is still needed to block re-entry mid-fade. The self-removing handler keeps the setup local to the command. A test should press back repeatedly during the fade and assert that GoBack runs once. It should also cover a press after returning to the page.